In the view code that collects cash transactions for an instrument's positions, the accumulating list is named `t`, which tells a reader nothing. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method creates an empty list of CashTransactionExt. For each position that _positionDatabaseService.GetByInstrumentID returns for the instrument, it appends the results of _cashTransactionDatabaseService.GetByPositionID. It then passes the list to _viewFactory.CreateCashTransactionsViewBindingList. The logic is fine. The only problem is the local name `t`, which is hard to follow next to a comment that already talks about cash transactions. I'll rename it to cashTransactions and update its three uses: the declaration, the AddRange inside the loop, and the argument to the view factory.

I could also turn the loop into a SelectMany, or fix the design issue the comment describes, where transactions for open and closed positions all get listed together. Both would change more than the readability fix calls for, so I'm leaving the query pattern and the one-query-per-position behaviour alone. An instrument with no positions still returns an empty binding list. This is a pure rename of a local variable, so nothing outside the method changes and no new test is needed.